The synthetic J1587 fault facts used by the tests store the failure mode identifier under a tuple element called MissingComponentFlag. The doc comments on those same arrays describe the value as FMI. The decode test then formats it as "FMI {x.Fault.MissingComponentFlag}". The name is wrong and misleading: anyone reading or extending the fixtures would think the fifth element is some kind of flag rather than the FMI. Rename it so the fixture shape says what the value actually is. Test behaviour and the fault data must stay exactly the same.

Each fact in the synthetic vehicle data is a named tuple of Raw, Kind, IsInactive, OccurrenceCount and a last byte. That byte is currently called MissingComponentFlag. The data and comments make its meaning plain. Engine SID 1 is described as "FMI 3 OC 5" and stored as (1, SubsystemId, false, 5, 3). Brake SID 7 "FMI 2 OC 4" is (…, 4, 2). The MID 130 stored PID 191 "FMI 2 OC 1" is (…, 1, 2). So the last element is always the FMI, and the decode test already prints it after the literal "FMI". Only the name is wrong.

I'll rename the element to Fmi everywhere the tuple type is spelled out. In this file that means J1587EngineFaults, J1587BrakeFaults, J1587Mid130Stored and the value type of the J1587ActiveFaults dictionary. The dictionary's initializer uses an unnamed (ushort, J1587IdentifierKind, bool, byte, byte)[] element type. It converts to the named type by position, so it can stay as it is. I'm not introducing a record or struct for the fault facts. That would be a bigger change than this naming fix calls for. Tuple element names also have no effect at runtime, so renaming is the smallest correct fix.

Outside this file, the Facts helper in SyntheticJ1587DecodeTests declares the same tuple shape and must be renamed too. Its expected-string builder reads x.Fault.MissingComponentFlag and must become x.Fault.Fmi. Tuple names don't need to match for assignments to compile, because conversion goes by position. Member access by the old name, though, would fail to compile. So I should search the whole project for any other reads of MissingComponentFlag on these tuples and update each one. Elsewhere in the project that identifier may mean something real on a decoder type, and those uses must be left alone.

No values change, so the expected decode strings stay byte-for-byte identical. The existing decode test is what needs to keep passing. It compares the sorted expected set with the decoded output, checks that at least one entry ends in "inactive=True", and checks that the MIDs seen match ExpectedJ1587Mids. A successful build plus that test passing is enough evidence here.